When the presence state is ringing and the ringtone option is on, a Busylight device that reports no sound support gets no ringing command, so the lamp stays unchanged during an incoming call. It should fall back to blinking in the ringing colour so that callers are still signalled visually.

In the ringing case of the presence switch, the code calls PlayRinging whenever PlayRingtone is set. As the existing comment notes, PlayRinging does nothing when the device reports no sound support. That means a lamp without a speaker is never told to ring while PlayRingtone is set. The else branch already handles the no-ringtone case by blinking in the ringing colour, and that is exactly the behaviour a soundless device needs.

I could add a device check inside PlayRinging, but that method is about sound and shouldn't decide the visual fallback. The simplest fix is to route to the blink branch unless PlayRingtone is set and _device.IsSoundSupported is true, and to update the comment to match. If _device can be null at this point, that needs a look. A test should check both paths: a device without sound support with PlayRingtone on blinks in _colorRinging, and a device with sound support still calls PlayRinging.